Tests in the Studio.Tests suite leak static state into each other. If one test stops while a data table is still loading, or while a scene change's request is pending, the next test starts with that state still in place. This can make tests fail or pass depending on the order they run in. Each test should start from a clean slate.

The test reset already uses reflection to clear the static table dictionaries on DataTableManager. It sets m_text_loaded back to false, clears Localization's mDictionary, and tears down any Loading or Fade cover left running. It does not touch DataTableManager's m_loading counter or SceneManager's m_Connector. If a test ends mid-load, m_loading probably stays above zero, so a later test sees a load as still under way. Likewise, a connector holding a half-finished scene request carries over.

I'll handle them the same way as the existing fields: reflect into the non-public statics, set m_loading to 0, and give m_Connector a fresh ConnectBase. I want to confirm that ConnectBase is the right default by checking how SceneManager initialises the field. I would rather not add public reset methods to production code only for tests. A test should start a load, stop partway, and then check that the next test sees no pending load and no stale request.